The end-to-end tests for homes, people and invitations no longer match how the app starts. After login the app now opens the home's thermostat screen and reaches other pages through the side menu, but the tests still wait for the old home page and jump to pages directly, so they hang or skip the real user path. The tests should start where a user starts, reach Settings and Users by tapping the side menu, and confirm an accepted invitation by the homes the side menu offers. That way they exercise what users actually see.

Right now `Start` saves the seed login and push token, launches, and waits until `Shown` has the type name "cHome". It then calls `Navigate` with an `enPagesType` such as `Settings` or `UsersInformation`. The app's first screen after the homes load is now the thermostat's `ProgramModeView`, and pages are opened from rows in the side menu. So the wait on "cHome" is stale. Even where navigation works, calling `Navigate` directly skips the menu path a user takes. The invitation test has the same gap. After handling both invitations it only waits until the page is no longer `cInvitationReceived`, then reads names straight from `cAppData.Instance.PlantGatewaysInfo`. That says nothing about what the user is shown.

I'll change `Start` to take the menu row's text instead of a page type. It waits for `Shown is ProgramModeView` and then taps that row with `MenuTap`. Callers pass the localized labels `AppResources.SWIPEMENU_SETTINGS` and `AppResources.SWIPEMENU_USERS`, so they match whatever the menu renders. I could keep `enPagesType` and map it to a row inside `Start`. Passing the label reads more plainly, though, and it keeps the test tied to what is on screen. The null default still means "stop on the thermostat screen". The invitation test doesn't call `Start` at all, since it logs in by typing.

While touching these tests I'm also tidying how they poke the UI. The repeated `Device.BeginInvokeOnMainThread(... SendClicked())` calls become `Tap`. Entry edits like `mails[0].Text = ...` and the rename entry's `Text` were assigned from the test thread, and now go through `Ui`. Changing bound controls off the main thread is fragile, and these edits sit right before taps that read them. `NotifyRowTapped` on the users list also goes through `Ui`. For the rename test, `Tap(edit)` replaces reaching into the `ImageButton`'s inner `DefaultButton`. I need to check that `Tap` handles an `ImageButton` by clicking through to its button, or the rename test breaks. I also want to confirm that `Ui` has a form that returns a value, since I use it inside a `WaitFor` predicate.

For the invitation flow, after the two invitation pages I'll wait for `ProgramModeView`. Then I'll poll the side menu's view model. `Main.Master` is cast to `SideMenuView`, and its `VM.HomeList` names, sorted, must equal "Home" and "Lake". That read goes through `Ui` inside `WaitFor`, because the list is probably filled on the main thread after the thermostat screen appears. Asserting it once would race. The check that the cloud has no pending invitations stays as it is.

Edge cases: the timing sleeps stay. That covers the rename button's one tap a second, the invite page re-hooking its button after the refusal, and the login page's half-second guard, because the pages still throttle taps. The leave-the-only-home test still expects `cStartCommissioning` and an empty plant list from `GetUserPlants`. Only its entry through the menu changes. If a menu row's label collided with another row, `MenuTap` might pick the wrong one. The labels used are distinct resources, so that seems unlikely.

What the tests should pin down afterwards: each flow begins on `ProgramModeView`. Settings and Users are reachable from the side menu by their labels. Renaming, inviting, removing and leaving behave as before. An accepted invitation shows up as a home in the side menu, and a declined one does not. The new usings for the thermostat views and pages bring in `ProgramModeView` and `SideMenuView`.